The game's shared enums cannot describe several screens and states the UI now needs. These include a new-game screen, loading from a file, a button bar that lets the player pick a button or shows only a cancel, a shop with no keeper, select and cancel special buttons, and equip refusals for two-handed items and custoff-only items. The guild guard's menu entries should also be named after the Miteren creature.

Today UIMode ends at FadeTo, ButtonBarType offers only Normal, Inventory and ConfirmCancel, ShopMode stops at Services, SpecialButtons has flags up to EquipSets = 0x04, and EquipResult ends at WrongSize. The new partial WI files already depend on values these enums lack. DoButtonBar branches on ChooseButton and RedOnly, and OfferLoginGuild and OfferJoinGuild go into the guard's guild menus under Miteren names, so the enums have to grow. For WMenu I rename JoinGuildFromWazCreature and EnterGuildInfoFromWazCreature in place rather than adding new entries, because the Waz-named members would otherwise be left unused.

I add every new member at the end of its enum, or in the slot of the member it replaces. That way no existing member changes its integer value. This probably matters because Unity serializes enum fields in the inspector and in save data as numbers, and inserting in the middle would silently remap them. The new SpecialButtons flags take the next free bits, Select = 0x08 and Cancel = 0x10, so they combine with the others without overlapping. The name OnlyForCustoff is unclear to me, but it is what the equip code needs. I still need to check every switch over these enums for the new cases, and update any remaining references to the old Waz names, since those will no longer compile. A test should check that the existing ordinals stay the same and that the SpecialButtons flags remain distinct powers of two.